The company maintenance form does wasteful and confusing work. A company edit dialog is built while the data loads, and another one from the background clearing thread, even though neither is used there. The edit and delete handlers create fresh blank table rows and then throw them away at once. There are also stray trailing returns and a doubled semicolon. I want this cleaned up without changing behaviour: loading, adding, editing and deleting companies must work exactly as they do now. The code should be easier to follow and should not build UI objects on a worker thread.

Right now InitData assigns comEdit a new DlgCompanyEdit before it opens the connection. ClearTable, which runs on the background ClearThread, assigns it again before its sleep-and-loop pass over the rows from index 19 on. Building a dialog there is at best wasted work. If DlgCompanyEdit is a form, as it probably is, it also creates a UI object on a thread that is not the UI thread. Neither method uses comEdit afterwards. So I drop both assignments. Before that I need to check where comEdit is created for the add and edit paths that actually show it. It may now be set up elsewhere, or it may need to be created at the point of use, and the other changed files may cover this. I must not leave those handlers with a null reference.

The row handling has a similar waste. The edit handler declares dr as dvCompany.Table.NewRow() and then chooses the real row according to whether strSelect is empty. The delete handler calls NewRow and then overwrites it with drcs[dgCompany.CurrentRowIndex]. NewRow only creates a detached row, so nothing is added to the table. Declaring dr without an initializer in the edit handler is enough, but only if every branch assigns it or returns first. The compiler's definite-assignment check will tell me. In the delete handler I can take the row from drcs directly. The trailing return statements at the end of the two void methods and the doubled semicolon after the add handler's NewRow are just noise.

None of this should change what the user sees. A test should load the table, add a company, edit the selected row with and without a filter, and delete a row. It should confirm that the right rows are edited and removed, and that the edit dialog still opens.